The BaseModel class, which every data model in UpdateTool inherits for property-change notification, has doc comments that do not clearly state its role. Its null check before raising PropertyChanged is also unexplained. I want that documented so future maintainers understand it and don't remove the check.

BaseModel implements INotifyPropertyChanged. Its protected internal virtual OnPropertyChanged(string propertyName) tests PropertyChanged for null and only then invokes it with a new PropertyChangedEventArgs. The behaviour is correct. What's missing is the explanation. The class summary only says that Model classes inherit it for unified data management, and the method summary calls it the interface implementation. Neither says plainly that this is the base for all data models or that the method notifies a property change.

I'll add a line to each summary and a short comment at the null check. The comment will say that PropertyChanged stays null until something subscribes, so raising it unguarded would throw. I'm deliberately not switching to the null-conditional invoke or a local copy of the delegate. That would be a code change, and this work is documentation only. Nothing here changes behaviour, so no test is needed. The other model files probably get similar comments and are worth a look for consistency.